Episode numbers such as the totem episode are hard-coded as bare integers across the map, popup and developer-panel code. Some helper names are also unclear, such as a single-level completion method called "AllLevelsComplete". The wanted outcome is named, shared episode references and accurate method names. That makes the code readable and keeps a renumbered episode from silently breaking one call site.

In the developer panel, the loop that marks every level in an episode complete calls a helper named AllLevelsComplete for each level. The summary on that helper says it marks one level complete and writes the score threshold for the star count. The name says the opposite of what it does, so I'm renaming it to CompleteLevel and updating its caller in the loop. Its signature, including the refresh default, and its body stay the same. OnTotemsDeleteChains hard-codes episodeId as 16 for the totem episode.

I'm switching that to LevelsStorage.TotemEpisodeNum, the same reference TotemsChains and StartLevelPopup move to. That way the developer cheat and the chain-unlock check can't disagree about which episode holds the totem levels. A per-call-site literal would keep the drift risk, so one shared definition in LevelsStorage is better. I still need to check that TotemEpisodeNum really equals 16 so behaviour is unchanged. A test should confirm that OnTotemsDeleteChains completes exactly the levels TotemsChains checks, and that CompleteLevel still leaves the best result untouched for star counts outside 1 to 3.